Serializing or deserializing an object through the type-discriminating JSON converter recurses: the inner "$value" is written or read for its concrete type with the same options, and the converter claims that type again. This wraps it repeatedly until the stack overflows. A value stored under the base type should round-trip as one wrapper around its plain contents. This includes the case where the runtime type is the base type itself.

Right now CanConvert accepts any type assignable to BaseType. Write emits the "$type" wrapper and then calls JsonSerializer.Serialize with value.GetType() and the same options, expecting the plain serializer to take over. Because a derived type is still assignable to BaseType, the converter is picked again and wraps again without end. Read has the same problem when it deserializes objType. The comment claims the concrete type is written without re-wrapping, but that only holds if the converter declines derived types. So I restrict CanConvert to exactly typeof(BaseType). A side effect is that properties declared as a derived type are serialized plainly, with no discriminator. That fits the intent, but anything that relied on the wrapper there needs a look.

One case remains: if BaseType is concrete and the runtime type is BaseType itself, the inner call still matches the converter. For that case only, I build a copy of the options and strip any JsonTypedDescriminatedConverter<BaseType> from it. Derived types keep the original options, so there is no copying on the common path. The copy is made on every base-typed call, which could be cached later. A converter applied through an attribute or a factory probably would not be removed this way, so that is worth checking. Tests should round-trip a derived instance through a BaseType-typed property, round-trip a plain BaseType instance, and confirm the output has a single "$type"/"$value" wrapper.